ReportForm still refers to the server time and the MySQL connection settings through unclear members of AppConstants (dmf, dml) and an unclear provider method (oii). Other forms have already moved to the descriptive names. This form should match, so it keeps compiling and stays readable once those old names are gone.

In the load handler, ReportForm builds KHPD by formatting AppConstants.dmf with a resource format string and parsing the result back with CDate. The day and week bounds are then derived from KHPD. In BackgroundWorker1_DoWork it configures the MySQL provider by calling oii with AppConstants.dml and then calls TryOpen. The activation form now fills ServerTime through GetServerTime, and the data-entry form reads ServerTime and passes ConnectionSettings. ReportForm is probably the remaining place that uses the old members, so it has to follow or it breaks.

I'm only renaming, not changing behaviour. KHPD should still come from the server time, and the connection should still use the regular settings, not DefaultSettings, which the activation form uses. The format round-trip and the seven-iteration loop stay as they are. Other uses of dmf, dml or oii elsewhere in the project still need a look. A test should check that the report's day and week bounds still come from the server time and that the worker still opens its connection with the same settings as before.